In the auxilios filter listing, only one prestación ever shows its payment data. ValorPagar, FechaPago and MotivoNegacion are filled for at most one item, and every other row with payments comes back blank. Separately, the MacroEstado filter compares the state value against the identification number, so filtering by macro-state returns the wrong rows or nothing. Every listed prestación that has a payment row should show its own payment details, and the MacroEstado filter should match on the prestación's actual macro-state.

The lookup for payment details builds `queryBase2` over `DetPrestacionSolicitudMPE` and joins it to `PagoAuxilios_M` and `Motivo_Negacion`. It then calls `FirstOrDefaultAsync`, so only a single projected row comes back. The loop over `resultado_` copies values only when that one row's `CodPrestacion` matches the current item. The existing comment says this openly: at most one item gets the fields. The filter has a second problem. `filtro.MacroEstado` is compared against `x.NUMEROIDENTIFICACION`, which is clearly the wrong column. The macro-state belongs to the prestación, and `Prestacion_MPE` carries it as `MACROESTADO_PRE`.

For the filter, I will keep `MacroEstado == 0` meaning "no filter". For non-zero values I will add a correlated `Any` against `Prestacion_MPE`, matching on `CODPRESTACION` and `MACROESTADO_PRE`. A join would also work, but it could duplicate detail rows if several prestación records share a code. `Any` only restricts rows and should still translate to SQL. For the payments, I will materialize the whole joined set with `ToListAsync`. Then for each item I take the first entry whose `CodPrestacion` matches. That keeps the "first payment row" behaviour per prestación rather than globally. Items with no match keep their fields unset, as before. The in-memory `FirstOrDefault` inside the loop is quadratic. Grouping into a dictionary would be faster, but the filtered set is probably small, so the simple lookup is fine for now. "First" still depends on query order, because there is no `OrderBy`. I will leave that as it is and update the comment.

Tests should check several things. Two prestaciones that each have payments should both receive their own ValorPagar, FechaPago and MotivoNegacion. A prestación without a payment row should stay unset. A non-zero MacroEstado should include only prestaciones whose `MACROESTADO_PRE` matches, and zero should include everything.